Buildings do not yet take part in the economy. A finished house does not raise the faction's supply cap. The home center's production and research buttons do not queue or finish any work. Research costs nothing and advances nothing. Players need finished buildings to add supply, and need queued units and technologies to progress and complete, so that the faction can grow and age up.

In the Building class, the branch that builds a building outright sets HP to maxHP and the state to Build, but it never touches the faction's supply. The per-frame update handles viewing state but never advances QueueCollection, so anything queued sits there forever. The class offers StartCreatingUnit but has no way to queue a technology. I'll raise fac.ActualMaxSupply by param.Supply in that completion branch, since that is where the building becomes complete. I'll also step QueueCollection by 1 each update, but only when IsComplete holds, so unfinished buildings don't produce.

For research I'll add a method that takes the whole ButtonParameter, not just a name. Selector buttons need a choice, so I'll set the Technology's SelectedIndex to the first enabled selector via Array.FindIndex. If no selector is enabled, that gives -1. I still need to check how Technology handles -1. Payment and refund belong in ResearchQueueElement's OnAdd and OnCanceled. Tests should show that a house adds 10 supply, that a worker appears after the queue time with the cost paid once, and that the normal-level research raises Age to 2.